The Excel export produces several faulty outputs. When rows are written back by matching header cells against a template, the right-most column is never filled. Null database values trip up the type-specific writing path when they should simply come out as blank cells. Headers without a second caption line are always merged at a fixed row rather than the row being built, so layouts starting elsewhere break. A cell's custom style can also carry over to later columns. The alignment step can be handed a negative start row. All of these should produce correct, clean sheets.

The template write-back loops over header cells with `i < lcell.Column` and `j < lcell.Column`. `LastCell.Column` is the zero-based index of the last used column, not a count, so the final column is never examined. That means a "transId" header sitting in that column is never found, and the data for that column is never written. Changing both bounds to `<=` covers the full range. Inside that loop the code branches on `TransIds[0].Table.Columns[ss].DataType`, e.g. converting ints to double. A `DBNull` value does not fit that conversion. I'll check `odata is DBNull` first and put an empty string, so nulls come out as blank cells whatever the column type.

In the header builder, the single-caption case calls `cells.Merge(3, j, 2, 1)` but then writes the caption at `cells[rowindex, j]`. The merge only matches the text when `rowindex` happens to be 3. Merging at `rowindex` keeps the merge and the caption on the same row. In the data-writing loop, `style` is modified per cell and never reset. I'll assign a fresh `Aspose.Cells.Style` after each cell so the next column starts clean. Creating a new object is simpler and clearer than undoing specific properties. It does mean any style values meant to persist across columns would be lost, so I should check how `style` is initialised before the loop.

`SetHorizontalAlignment` starts at `curindex - 1` so the last header row gets aligned too. If `curindex` is 0 that start row is -1, so I clamp it with `Math.Max(..., 0)` rather than changing the callee.

Tests should check several things. The last template column should be filled, and a transId header in that last column should be found. Null values of int type and of other types should both produce empty cells. Captions should be merged at a `rowindex` other than 3. A styled cell should not affect its neighbour. Export should still work when `curindex` is 0.